The shared base class for logged-in web pages is called Web_page1, which says nothing about its purpose. The MainList page also has a misspelled placeholder, phRemvoeCookie. Both names should say what they mean, so readers can tell which pages require login and what the placeholder does.

The base class's own comment says it sends the user to Login unless the usercode cookie names the user of the ticket in the password cookie. Its name, Web_page1, hides that. I am renaming it Web_LoggedInPage rather than only adding a comment, because every page that inherits from it then shows the login requirement in its declaration. The rename reaches every subclass. Those include this MainList class and the sales inquiry and quotation pages. It also reaches the static call to LoginTicket in the Login page, which does not inherit from the base class. I still need to search the rest of the project for any remaining Web_page1 references.

The placeholder rename to phRemoveCookie has to match in four places: the field, the code that sets Visible when screencode is "s1", the code that sets Visible when screencode is "1000", "1001" or empty, and the placeholder's ID in the markup. If the markup ID differs, the control is not wired to the field and setting Visible fails at run time. The other web_MainList partial class sets phRemoveCookie.Visible too. A test should load MainList with screencode=s1 and with no screencode, and confirm that each page compiles and that the cookie-removal script renders.